The check-state enum is spelled several different ways across the code: SELECTED, CHECKED/UNCHECKED, Checked/UnChecked and Check. This includes the default tick settings for new chart axes. The code should use one consistent pair of names everywhere. Then the defaults, the drawing code and the serializers agree on what "checked" means, and the project builds cleanly.

When the axis data is set up here, ShowTicksCheck and ShowTickNumberCheck on both the Y and X scale pages are set to eCheckState.SELECTED. Other places that read these same fields use different members. The Y-axis serializer compares against eCheckState.Checked before it sets the DisplayScale bits. The bar chart drawing compares against eCheckState.Check, and the cursor loader assigns CHECKED/UNCHECKED. With that many spellings of one enum, the code probably does not compile against a single definition. Worse, a default written as one member and read as another would silently drop the ticks or the tick numbers.

I am settling on E_CHECKED and E_UNCHECKED and updating every reference. I am not adding aliases to the enum, because aliases would keep the spelling drift alive. In this file only the four default assignments change. The majors of 5, minors of 2 and the white colours stay as they are. Other files that still use the old names need a look as well. A test should pin down that default axis data, once serialized, sets bits 0 and 1 of DisplayScale. It should also check that the bar chart draws X-axis ticks for the defaults.